The toll ticket row helper still types its TicketType and TicketStatus properties with the TollTicketMain enums from Unique.CAIRS.Common.Schema. Sibling helpers, such as the conference call ticket detail and the report configuration section, are moving their enum-typed properties to the matching enums under Unique.DTO.Table. Until this helper follows, callers have to mix both enum families when they work with toll tickets. These two properties should expose the Unique.DTO.Table.TollTicketMain Type and Status enums instead. Reading and writing the row should behave as it does today.

Today TicketType and TicketStatus on the toll ticket field value class read a byte column from m_drCurrent at the cached ordinal in m_pos. A null column reads as Type.Initial or Status.Active, and nothing is written back. Any other value is cast with CType to Unique.CAIRS.Common.Schema.TollTicketMain.Type or Status. The setters store CByte(value), which throws OverflowException for enum values outside 0 to 255. The null defaults use the shorter Schema.TollTicketMain path, which resolves to the same Unique.CAIRS.Common.Schema enums. The need is consistency: the neighbouring helpers are switching their public enum types to Unique.DTO.Table, and this file is one of the ones left.

I keep the change to the type references. The property signatures, setter parameter types, null-default returns and CType targets all move to Unique.DTO.Table.TollTicketMain.Type and Status, each written fully qualified. The null handling, the casts and the CByte writes stay as they are. I do not touch the table helper's generic schema argument, and it probably should keep using the Common schema for column names. The approach only works if the DTO enums have the same underlying numbers as the old ones. A mismatch would silently reinterpret stored bytes, so I still need to compare both enum definitions member by member, Initial and Active included.

Every caller that passes or compares against the Common enums will stop compiling or need conversion, so I still need to search the solution for uses of these two properties. Tests should pin down four things: a null column reads as Initial and as Active; each stored byte maps to the same member name as before; a set followed by a get round-trips; and the row still holds a Byte after a set.